Tools loaded from the database come back with their wear offsets reversed. The value stored as the length wear offset ends up in the tool's diameter wear field, and the diameter value ends up in the length field. This happens in both places where tool rows are read into TWformObject.Instance.tool. Each wear offset should land in the field it belongs to, so that operators see the right values and downstream calculations use the right compensation.

Both tool-loading blocks read the row by position. They take RapidFeed from reader[24], then put reader[25] into WearOSDia and reader[26] into WearOSLen, then HdProfile from reader[27]. The data has the opposite order: column 25 holds the length wear offset and column 26 holds the diameter wear offset. So every loaded tool gets the two values swapped. The fix that fits the surrounding code is to swap the two indices in both blocks, so WearOSLen reads reader[25] and WearOSDia reads reader[26]. The other fields keep their current indices.

I could switch to reading by column name, or reorder the SELECT so the columns match the assignments. Reading by name would touch every column read in both blocks, and those reads are all positional. Reordering the query would probably ripple to any save or insert code that shares that column order. Swapping the reads is the smallest change. I still need to check the matching write path. If it also writes Dia to 25 and Len to 26, then saving and reloading has been consistent until now. Fixing only the read side would then swap the values again on the next save. That path, and any other reader of the same columns, needs a look before I call this done. A test should store different, non-zero length and diameter wear values, load the tool through each of the two paths, and check that each field holds its own value. If the write path changes too, the test should also round-trip a save and reload.